A team whose score jumps past the win total never wins. checkTeamScores only ends the game when a score equals 9000 exactly, so a kill worth 1000 that takes Red from 8600 to 9600 leaves the match running forever. Any score at or above the target should end it.

Right now checkTeamScores compares each team's score to _winByTotalScoreValue with ==. It does this both in the outer check and in the per-team branch that calls toggleRedWinImage. Points arrive in chunks, like a 1000-point robot kill. So a score can step from below 9000 to above it without ever landing on it, and the game never ends. The fix is to use >= in both places so they stay consistent. Changing only the outer test would end the game without showing the red win image. The same equality bug exists in the other mode's check against _maxScore, and I'm fixing it the same way there.

The edge case that matters is overshoot. The test should set Red to a value like 8600 so that the next 1000-point kill skips past 9000. It should then assert that the game is over and the Red win art is visible. I also want to look at whether starting a new mode afterward resets the static scores. Otherwise a leftover score that is already at or above the win value could end the new game right away. A test should confirm _redScore is back to 0.